The Rayfin updater only works on Windows. The ADB helper looks for "adb.exe" in a hard-coded Windows folder, and GetProp throws away the property it reads. We want the updater to run on Linux and other systems, using the plain adb binary, and callers such as the camera check need the value GetProp returns.

Right now the ADB communicator assumes Windows. binaryDirectory defaults to a fixed C:\SoldeNia Rayfin Control path ending in adb.exe, and the location search only checks for "adb.exe". On Linux neither will ever match, so no adb process can start. I'll pick the binary name once, based on OperatingSystem.IsWindows(). The lookup loop will use that name. On other systems the default becomes the bare name, so the OS resolves it through PATH. Keeping the Windows default path means Windows installs behave as before.

GetProp is declared void, yet its body already computes ExecuteAndReturn(...).First().TrimEnd(). The camera check needs model, serial number and build id from it, so it should return string. Any existing caller that ignored the result still compiles. First() will still throw if adb prints nothing, and I'm leaving that as it is. Tests should run the updater as a process on a non-Windows host. They should check the exit codes for no arguments and for a missing package. They should also check that a valid ROM aimed at an unreachable IP is read and then refused with "Unable to connect".